Encrypting or decrypting a file to an output path that already holds a longer file leaves stale bytes from the old file at the end, so the result is corrupt or fails to decrypt later. The output file should contain exactly the newly written data.

Both file routines in clsEmailLog open fileIn for reading and open fileOut with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps an existing file's contents and length, so when the new output is shorter than what was there before, the tail of the old file stays behind the new bytes. For ciphertext this breaks padding on the next decrypt; for plaintext it appends garbage. Switching both to FileMode.Create truncates an existing file to zero length, or creates it if missing, which is exactly the wanted behaviour. I prefer this to calling SetLength(0) after opening, or deleting the file first, because the mode already expresses the intent in one place and avoids a separate step.

Edge cases: a missing output file behaves as before, and the write access stays the same. A test should write a long file to an output path, then process a shorter input to the same path and check that the output length and a round-trip decrypt match the new input exactly.